The shop tests cannot yet describe what the gem tile should show before and after a player's first charge, and they have no way to include the month card among the gem packs. The shared test base should let a test start a player who has or has not made a first charge. A test-built shop should also be able to render a month-card package card. The goal is for the gem tile tests to pin down the first-charge extras and the month card's place and contents. A test that changes the player's first-charge state must not affect the tests that run after it.

Right now the test base builds the "pMisc" object through Misc, which sets only chargeCount. Every player it creates therefore carries the default firstCharge, and a test cannot state that a player has charged before. The base's constructor and Dispose save and restore the SLG mode and the local-server flag. They do not save or restore LobbyNetworkManager.playerMisc, so any test that sets firstCharge would carry that state into the next test. BuildShop gives the package card icon holders for HardCurrency, Shield and CommandPoint only. A month-card card would therefore have no MonthCard child to switch on.

I'll add an optional firstCharge parameter to Misc that defaults to false. That keeps existing callers unchanged, and StartWith in the shop tests can pass its own charged flag through. I'll capture playerMisc.firstCharge as a readonly field, the same way savedMode and savedLocalServer are captured, and write it back in Dispose before base.Dispose. A shared static field leaking between tests is just the kind of order-dependent failure the other saved fields already guard against. I'll also add a MonthCard child under the icon holder, next to the other item types, and update the BuildShop summary to mention month cards.

The shop tests should then cover two cases. After a first charge, the gem tile lists the packs as Shop 2 through 8 and then the month card (Shop 1) last, with its 30-day name, "x 50", "50 gems", and its price. Before the first charge, the seven gem packs show the first-charge badge and the doubled count, and the month card gets no extra. The purchase test comment should now call the second card Shop 3.